When this form control fails to load, it flags the failure, shows the error report dialog and disposes itself, but then keeps running. Later load steps, including the override-appearance calls on the text fields, still run against a disposed control and can fail a second time. After a load error, the control should stop all further load work once the error report is closed.

Both catch blocks in the load path set mblnIsExceptionThrown, build a draveLia error report, call ShowDialog and then this.Dispose(), and after that execution falls through. After the first catch, the second try block runs anyway. After the second catch, the string of BraneNo.changeApprIfOverride calls runs against txtMaHcFamSize, txtMaTotAdjGrossInc and the other fields of a control that is already disposed. The comment above those calls even says they still run after a load error. So one load failure can become a second exception, or it can act on dead controls.

I'm putting an early return right after Dispose in both catch blocks. I'm not wrapping the later code in a check of mblnIsExceptionThrown, because the flag is probably read elsewhere, and a return makes the stop explicit at the point of failure. I'll update both the catch comment and the override comment to match. A test should make a load step throw and then check that the error dialog appears once and that no override-appearance call or second-block work happens afterward. It should also check that a normal load still applies the overrides.